Clicking the "Use alternative names" toolbar button repaints only the workflow grid itself. The owner form is never told the setting changed, so the workflow canvas and related displays keep showing the old names until something else triggers a redraw. The form should be told so the whole workflow display refreshes.

Right now the useAlternativeNames button's Click handler only calls this.Invalidate(true). That repaints this control and its children, and nothing else. The public useAlternativeNames event handler field exists, but nothing in this class ever raises it, and the doc comment on it says as much. So whoever owns the grid has no way to learn that the toggle flipped. The main workflow panel, which is probably a separate control, keeps its stale rendering. I'll keep the local Invalidate(true) and also raise useAlternativeNames with a null-conditional invoke, since there may be no subscribers. Then I'll trim the comments that claim the event is never fired.

I could have had the grid reach out and invalidate the canvas directly. But the grid already exposes events like editProperties for exactly this kind of signal, so the owner should decide what to redraw. On the form side I'll subscribe and call InvalidateWorkflowDisplay, and I'll reuse the same call in the properties path instead of just invalidating workFlowGrid. A test should click the button by name and assert that workflowPanelControl receives an Invalidated event.